The time-zone sync approval alert in parental control still uses the old severity value and the generic error-code type to check the secure desktop prompt's outcome. The alert should use the renamed severity and compare against the launcher's own result type, so it keeps building as those APIs change and only a real approval lets the sync go ahead.

Right now the view model sets Severity to AlertSeverity.Info. Its SyncTimeZoneCommand calls secureDesktopLauncher.RequestSecureDesktop with TimeZoneSynchronizationRequired and AdminOnlyPrompt, then counts the sync as approved only when the return equals ErrorID.NoError. The launcher and alert APIs are being reshaped. The severity member becomes AlertSeverity.Information, and RequestSecureDesktop probably now returns a SecureDesktopRequestResult instead of an ErrorID. Other view models move to a plain Success name too, for example the anti-theft promo check now compares against ResultCode.Success. So this file needs the same adjustments.

I keep the meaning exactly as it is. Only an explicit Success counts as approval, and any other result, whether an error, a cancel or something else, still counts as a refusal. That way the later `if (!result)` branch and the trace message behave as before, and I update the comment to match the new wording. Other callers of RequestSecureDesktop and users of AlertSeverity.Info probably need the same update and still need checking. A test should stub the launcher and confirm that Success approves while every other result value is refused, and that Severity is Information.